When zip entry names are built from a base path, the base path is removed wherever it appears in the file name. The match is case-sensitive, and it also matches sibling folders like "C:\Docs2". Entry names should drop only a leading base folder, matched without regard to case, and leave unrelated paths whole.

Right now, when basePath is non-empty, fileName has every occurrence of basePath replaced with nothing, and then backslashes are trimmed from both ends. This has three faults. It strips the string in the middle of a path as well as at the start. It is case-sensitive, so "c:\docs" never matches "C:\Docs". And it matches prefixes of longer folder names, so "C:\Docs2\a.txt" becomes "2\a.txt". I'll take basePath without any trailing slash or backslash and remove it only when fileName starts with it, ignoring case, is longer than it, and has a separator at exactly that position. I keep the existing backslash trim after the cut. Names that don't match stay as they are.

Tests should cover "C:\Docs\a.txt" becoming "a.txt" both with and without a trailing separator on the base. They should check that "C:\Docs2\a.txt" and a mid-path occurrence stay unchanged, that a differently cased base still strips, and that a forward-slash separator works.